When an item is defined a second time in a level's items to change only part of its graphic, the earlier flip and rotation of its animations are lost. A horizontal or vertical flip resets to none, and a rotation such as 90 degrees comes out as a tiny angle. A partial redefinition should keep every setting it does not mention, including effect and angle.

When animation data is read, each attribute falls back to the current value of the data through AttOrParentVal, and that value is turned into a string. Two of these defaults do not survive the trip. For the effect, data.Effect.ToString() gives "FlipHorizontally" or "FlipVertically". Upper-cased, these start with "F", so the check for a leading "H" or "V" fails and the effect falls back to SpriteEffects.None. For the angle, data.Angle is already in radians, but the default goes back through MathHelper.ToRadians. Every redefinition therefore shrinks the angle again.

I want to keep the same default-string pattern that the other fields use, not add special handling for whether the attribute is present. So the default just has to be written in the form the parser reads. For the effect I strip "Flip" from the name, which leaves "Horizontally", "Vertically" or "None", and these map back correctly. For the angle I pass MathHelper.ToDegrees(data.Angle) as the default. The degrees round trip can bring small float error, so the test should compare the angle to PiOver2 within a tolerance. It should also check that an item first given effect "H" and angle "90", then redefined with only a count change, still has FlipHorizontally.